The cross-tabulation table settings dialog opened from the print preview does not reflect or save anything. It opens with designer defaults rather than the preview's current print settings, and pressing OK changes nothing. The settings affected are fixing row and column item names, chart output, and coloring of the total row and total column. The attachment "Sort" button also opens an empty sort dialog that does not act on the grid. The dialog should show the preview's current settings and write the user's choices back on OK. Chart options should be unavailable where charts cannot be shown. Sort should reorder the attachment information rows.

Right now CCrossTotalTableSettingDlg has a parameterless constructor that only runs InitializeComponent and InitControl. It never learns which print settings the preview is using, so every control starts at its designer value. btnOK_Click has no body, so whatever the user picks is thrown away. btnSort_Click creates a bare CAttachmentSortDlg and shows it, but nothing goes in and nothing comes back, so the grid dgvExtraInfomation never changes.

The fix is to pass the preview's CPrintSettingInfo into the constructor and keep it in a field. After InitControl, a SetSettingData step fills the controls from it. The order matters only relative to InitializeComponent: InitControl overrides the grid's designer settings, which SetSettingData does not touch, so loading values before InitControl would not get them overwritten. On OK I write back to the same object rather than returning a copy, which is why the field comment says it belongs to the preview. The caller then sees the changes without any further plumbing, though its flow probably still needs a look to make sure it only uses them when the dialog result is OK.

Two of the mappings are not obvious. The option panels cOptionPanel1 and cOptionPanel2 use 0 for "する", so the booleans IsFixRowItemName and IsFixColItemName map to 0 when true and 1 when false, and I convert back the same way on OK. opnlExportChartDetails.Value is cast directly to and from CImportHelper.EPrintChartType, relying on 0 none, 1 do, 2 chart only. The property is named PrintChartType_Crosss with that odd spelling, and I use it as it is. When hsmIsShowChart(SUMTABLE_CROSS) is false, I force the value to 0 and disable opExportChartDetails2 and opExportChartDetails3. OK then writes 0 back, which is the intended outcome. The total row and column coloring passes straight through cCrossCalcDisplaySettingControl1.

The hierarchical cross dialog and the list dialog get the same treatment, so every caller has to pass the settings object now that the parameterless constructors are gone. For sorting, I give CAttachmentSortDlg a static ShowSortDialog that takes the grid and reorders its rows on OK, so each dialog calls it with one line. Tests should check a round trip: open with known settings, press OK without changes, and confirm every property is unchanged. They should also cover each radio choice mapping to the right enum value and boolean, and the chart-disabled case producing 0 with the two options disabled. For sorting, reordering items inside one display position should change the grid's row order, and a cancel should leave it alone.